Opening a text-format table through the Vulcan runtime's RDD lookup fails today. The lookup knows the DBF-based drivers (DBFNTX, DBFBLOB, DBFMEMO, _DBFCDX, DBFCDX) but not the system-data-format (SDF) or delimited (DELIM) drivers. Code that asks for either by name cannot resolve it. Both should resolve the same way the DBF drivers already do, so text import and export work.

The constructor of this registry fills a fixed list of RegisteredRDD entries. Each entry has an assembly name, a driver name, and a fully qualified type name. The "VulcanRDD" assembly supplies DBFNTX, DBFBLOB and DBFMEMO. "VulcanDBFCDX" and "VulcanDBFFPT" supply the two CDX entries. SDF and DELIM are missing, so resolving them by name finds nothing. The fix is to add two more entries next to the other "VulcanRDD" ones, mapping to "Vulcan.RDD.SDF" and "Vulcan.RDD.DELIM". I am assuming those classes live in the same assembly as DBFNTX. I still need to confirm that the types exist under exactly those names, or are being added alongside this.

I am adding plain table entries rather than special-casing the names in the lookup, so these drivers behave the same as the existing DBF ones. A test should check that looking up "SDF" and "DELIM" returns entries with the expected assembly and type names. It should also check that the existing DBFNTX and DBFCDX lookups are unchanged.